The copy loops that walk the MMRX input digitizer arrays use a placeholder index named `foo`. The name tells a reader nothing and makes routine maintenance of these loops slightly harder. They should use a conventional, readable index name, with no change at all to what the code does.

In this file, two loops use `foo` as the loop counter. One copies each element of `result.m_MMRXInputDigitizerResultArray` into `m_MMRXInputDigitizerResultArray` through `copyFrom` with a `copyType`. The other calls `SetBufferRef` on each element instead. Both run only when the source array's length is less than or equal to the destination's, and both run from zero up to the source length. A similar loop over `m_MMRXInputDigitizerConfigArray` in the config class has the same placeholder, so I am renaming it there as well to keep them consistent.

I am using `i`. It is the ordinary choice for a plain index, and these loops are short enough that a longer name adds nothing. This is only a rename. The bounds, the length guard, the else branch and the calls stay exactly as they are, so behaviour cannot change as long as every use of `foo` inside each loop body is replaced. No new test is needed. Existing tests of the copy and buffer-reference paths should still pass, and a successful build confirms nothing was missed.